In the stockout item usage report, refreshing the report viewer after drilling into a pivot cell fails instead of showing the report again. A refresh or repeated snapshot request should return the same cell's report, so users can reload without clicking the cell again.

Right now GetReportSnapshot reads the drill-down rows from Session["stimulsoftdata_StockoutItemusage"] as a PivotDrillDownDataSource and then removes that key straight away. The first snapshot request works. When the viewer asks for the snapshot a second time without a new cell click, as it does on a refresh, the cast gives null and the code fails at dataSource[0]. The fix is to stop removing the key and let the rows stay in session until the next cell click overwrites them. The alternative, a null guard with an error or empty report, would stop the crash but still would not give users the refreshed report they expect.

The cost is that the rows stay in session longer. That seems acceptable, since each click probably replaces the same key. The comment above the read, which says the rows are used once and removed, also needs to change to say the rows are kept for a refresh. A test should request the snapshot twice after one drill-down and check that both responses build from the same data.